Several shared helper types and members that NumericTextBox and many other controls depend on have unreadable names. These include the weak-event handler list, the string helpers, and the size, rectangle, padding, point and shape-path types. Because of this, code like "if(!EVXj.NVXT.gVXf(placeholder))" or "textEditedHandlers.vIyi(...)" gives no hint of what it does, and reviewing or changing these controls is slow and error-prone. Please give these types and members clear, descriptive names wherever they are used, without changing any behaviour.

NumericTextBox does nothing unusual. It keeps two handler lists of type pIyO.UIyU for TextEdited and ValueStepped. It creates each list lazily in AddTextEdited and AddValueStepped, adds handlers with Add(handler, true), and fires them through vIyi(this, EventArgs.Empty). It checks for empty strings with EVXj.NVXT.gVXf, both in the placeholder setup and in the parse path, where empty or placeholder text resets rawValue to 0. CommitText returns early when conditional commit is on and EVXj.NVXT.WVXv(Text) is false. The spin buttons use lMNp.XMN2 for sizes, QA5e.pA5n for rectangles, BAW8.OAW4 for ButtonPadding, AAfl.fAfK.DAfD for the arrow paths and xAPw.dAPE for the hit-test point in IsInUpperHalf. None of these names tells a reader anything, and that is the whole problem.

I plan to rename each type to match its role. UIyU becomes SimpleWeakEvent, and its raise method vIyi becomes Raise. NVXT becomes StringExtensions, with gVXf renamed IsNullOrEmpty and WVXv renamed IsNotNullOrEmpty. XMN2 becomes Size2D, pA5n becomes Rect, OAW4 becomes BoundingBox, fAfK becomes ShapePath and dAPE becomes Vector2D. I am deliberately leaving hVXD, oVX7 and DAfD alone for now. I am not yet confident enough of their exact semantics to name them well, and a wrong name is worse than an opaque one.

The size and rectangle types move into a Geometry namespace, and the point type moves into Quaratia.Geometry. At least one affected file sits inside namespace Quaratia. There, a bare "Geometry.Size2D" would probably resolve against Quaratia.Geometry first and fail. So I will write these references fully qualified with global:: rather than rely on using directives that could be shadowed. It is verbose, but it resolves the same way in every namespace. Adding using aliases per file is the alternative, but I would have to check each file for collisions, which is more error-prone across this many files.

This cannot be done one file at a time. The other controls reference the same types. One selector holds eight of these handler lists and calls vIyi. A combo-style control stores sizes, rectangles, a point offset and several handler lists. Another control compares against the zero-size constant, which becomes Size2D.Zero. The JU8a popup type gets a proper name too, and a few others nearby are renamed at the same time. Every reference across the project has to move together or the build breaks. That makes the compiler the main check that nothing is missed.

The rename must not change behaviour. The negation in CommitText has to keep its sense: it still returns when IsNotNullOrEmpty(Text) is false. IsInUpperHalf must still subtract a Size2D of (0, Height / 2) from the bounds before the Contains test. Add still takes the second argument true, and the null check before Raise stays, so a box with no subscribers still does nothing on edit. The arrow paths still pass 0 and -180 as before.

Beyond a clean build, tests should cover the following:
- TextEdited and ValueStepped still fire exactly once per raise with the box as sender, and still fire nothing when no handler was added.
- Empty text and placeholder text both parse to 0 and then clamp to the limits.
- CommitText with conditional commit on leaves empty text as typed.
- A point just above the midline of the spin buttons still counts as upper half, and one below it does not.
- ButtonPadding and the spin-button size and position come out as before.